Loading a certificate a second time under the same name throws an exception, because the name is already present in the certificate cache. The same certificate should be able to load again without error, so repeated or concurrent calls succeed instead of failing.

Right now, when a certificate is loaded from a file or found by its identifier, it goes into the _certificates dictionary with Add(certName, certificate) inside the lock. Add throws if the key already exists. That happens whenever the lookup runs again for a name already stored. The cache check before this point probably isn't covered by the lock, so two threads can both miss the cache and both try to add. Either way the caller gets an exception for a certificate that was loaded correctly.

I'll switch both spots to the indexer assignment, _certificates[certName] = certificate, still under _lock. That inserts or replaces, and the last loaded instance wins, which is fine because it's the same certificate. I could wrap the read-check and the load together in the lock instead, but that would hold the lock during file I/O. A test should load the same name twice, and also run concurrent loads, and confirm nothing throws and _certificate is set.